The forms in this module each use their own names for the same screen states, such as "normal", "waiting", "searching", "open" and "create". This makes the code hard to read and keeps the forms from sharing one definition. The shared mode set and the export file-type names are being unified, and this pharmacist form has to follow. Today it would no longer build against them. It should build and behave exactly as before: after a save, a cancel or a failed check it returns to its read-only browsing state, and the export still writes an xlsx file.

Right now this pharmacist form leans on `WorkMode.Normal` as its resting state. The `finally` block of the save handler calls `SetWorkMode(WorkMode.Normal)`, and so do the cancel handler, the branch where `CheckInputControl()` fails, and the end of loading. The `SetWorkMode` switch has a `case WorkMode.Normal` that re-enables `_gccList`. The export handler passes `ExportToFileType.xlsx` to `DevExpressManager.ExportToFile`. The file also imports `TalnoLio.Entity` and `TalnoLio.Business`, but everything it actually uses comes from the `GalvoNo` sub-namespaces.

The need comes from the mode names drifting apart across forms. The search form says `Searching`. The pharmacy form says `WaitMode`, `OpenMode`, `CreateMode` and `UpdateMode`, while this one says `Normal`. The enum is being collapsed to a single vocabulary of `View`, `Search`, `Insert` and `Update`, and the other forms are moving to it too. So `Normal` has to become `View` here. The `Xlsx` casing follows the same cleanup of the export type names. The two top-level usings go because they add nothing, and probably because those namespaces are being thinned out.

I could keep `Normal` as an alias of `View` in the enum so this file needs no edits. That would preserve exactly the inconsistency the cleanup is meant to remove, and the next reader would have to learn that both names mean the same thing. A straight rename at every call site keeps each form honest. The compiler will flag any site I miss, so it is cheap.

The behaviour must not shift. `View` has to land in the same switch branch that `Normal` did, enabling the grid and locking the detail fields. The save path's early return on an empty or null `dtInsert`, the exception path, and the brief enable/disable of `_gccList` around focusing a new row all depend on the `finally` block restoring that state, so only the name changes there. The comments describing "Normal mode" need to say "View mode", or they will point at something that no longer exists. I also need to check whether any other place in this form compares `_pWorkMode` against the old names.

A test should confirm that after a successful insert, after an empty insert result, after a thrown exception during save, after cancel, and after a failed input check, the form reports `WorkMode.View`, the grid is enabled, and the focused row is redisplayed. The export should still produce an xlsx named from the form title.